In the image helpers, the temporary ARGB copy of the rotated bitmap is named `toReturn`. Nothing returns it: it is compressed to JPEG into the stream and then disposed. The name misleads anyone reading or changing these methods into thinking the bitmap escapes the method. We want it to have a name that says what it is, with no change in behaviour.

Both methods do the same steps. Each decodes a sampled bitmap of up to 1024 by 1024 from the path and rotates it with the matrix through `Bitmap.CreateBitmap`. It then takes a mutable `Argb8888` copy, compresses that copy as JPEG at quality 100 into the stream, and disposes the copy, the rotated bitmap, the original and the matrix. The first method also seeks the stream back to the beginning. The copy never leaves the method, so `toReturn` is simply wrong. I am renaming it to `copy`, which says what it is: a copy of `rotated`. That is better than a longer descriptive name. I am leaving the order of steps and the dispose calls exactly as they are. Removing the apparently redundant `Copy` call is a behaviour change and belongs in a separate, reviewed change.

The same unclear-name clean-up is happening in the document provider code: `intMode` becomes `accessMode` and the exception variable `i` becomes `fileNotFoundException`. These are pure renames, and nothing else needs to change for this file. No new test is needed. The existing behaviour, a JPEG written to the stream with the EXIF rotation applied, should be confirmed only by building and running whatever image tests already exist.